In the diamond adventure task lookup, the loop over each task type's config list uses the vague name `list1`. It sits right next to the result `list`, so the loop is hard to follow. The variable should get a name that says what it holds, and behaviour should stay exactly the same.

The method walks `m_Dictionary.Values`. Each value is the list of `DiamondAdventureTaskConfig` rows for one task type. It reads the reward value from the first row's `TaskType`, then scans the rows. Rows that match are added to the result `list`, and the scan breaks on a hit. If the scan reaches a row whose `Level` equals the list's count, that row is added as the final level. The loop variable `list1` looks almost the same as the accumulator `list`, which makes the `list1.Count` comparison easy to misread. I'll rename it to `typeConfigs` in the foreach, in the index-zero access, in the inner foreach and in the Count check. I'll also update the comment that explains why indexing `[0]` is fine, and rewrap it.

This is a pure rename. The logic stays untouched, including the contiguous-levels assumption behind the Count check. It matches the naming cleanup being done in the arena-related code elsewhere. No new test is needed, though existing tests for this lookup should still pass unchanged.